The event-status filter in this query is built from bare integers such as 12, 16, 92 and 105. A reader cannot tell which event status each number means without looking it up elsewhere. That makes it hard to check the exclusion list against the linkkey clauses, and easy to add a status wrongly. I want each status in this filter written by its meaningful name. The SQL sent to Oracle must stay exactly the same, so that the rows returned do not change. The same cleanup is wanted for similar hard-coded keys in other data-layer queries.

The query builds its WHERE clause by string concatenation. It first excludes eleven event statuses: 12, 21, 22, 20, 23, 24, 72, 16, 92, 96 and 105. It then adds back rows whose status is 16, 105 or 92 and whose linkkey is null. The comment above it explains this interplay. With only numbers in the code, though, nobody can see that 16 is Taken, 92 is DispensePatientSpecific and 105 is DispenseClosedVisit. It is equally hard to see which of the excluded statuses are adjustments, transfers out or cancellations.

I will replace each literal with the matching member of the EventStatus enumeration, cast to int. The cast matters. Concatenating an enum value onto a string without it would insert the member name, such as "Taken", instead of the number, and Oracle would reject that or misread it. I am keeping the values inlined rather than binding them as parameters, even though the codebase does bind values elsewhere, for example :pharmacyCode. These are fixed constants, and the goal is readability with byte-identical SQL, not a rewrite of how the query is built. The other data-layer files get the same treatment: AppType.DisplayTerminal in place of 10, and PharmacyCheckStatus.Active in place of 157.

The main risk is a wrong mapping. If any enum member's underlying value differs from the number it replaces, the filter changes silently and rows appear or vanish. I need to check each member against its literal. The three pairs I want to be sure of are TakenAdjusted as 12, TakenXFerOut as 20 and CancelPatientSpecific as 96, plus the three re-included statuses. I will keep the existing order of the list and of the three linkkey clauses, so the generated text matches exactly. The comments still mention 16, 105 and 92 by number, and they remain accurate.

A test should build the command and compare its CommandText with the previous string character for character, including spacing and parentheses. That covers both the exclusion list and the three "linkkey is null" clauses. A small check that each enum member used has the expected integer value would also catch a later renumbering.